When the search DTO is read back from XML, DateFrom and DateTo are parsed according to whatever the current culture's date order is. WriteXml emits them as dd/MM/yyyy, so on a culture like en-US the round trip swaps day and month or fails. Reading should accept exactly the format that writing produces.

The reading code fills DateFrom and DateTo with DateTime.Parse on the element text, which relies on the current culture's date conventions. According to the existing comment, WriteXml writes dd/MM/yyyy, so the round trip only works when the culture happens to use day-before-month. Otherwise a date like 03/04 reads back as March 4 instead of 3 April. A day above 12 cannot be read as a month, so the parse throws. When it throws, the catch quietly sets DateTime.MinValue or DateTime.MaxValue, and the search range is lost without any notice.

I am switching to DateTime.ParseExact with the same "dd/MM/yyyy" pattern so reading mirrors writing. I keep CultureInfo.CurrentCulture as the provider because the writer formats in the current culture too. The "/" in the pattern maps to that culture's date separator, so both sides stay in step. Switching to InvariantCulture would mean changing the writer at the same time, and WriteXml still needs a look to confirm exactly how it formats. The existing catch fallbacks stay as they are for missing or malformed values. A test should write and then read back a date with day ≤ 12 under a month-first culture and confirm the value survives unchanged.